When an animation sequence is built from an existing set of frames, for example when it is deep-copied, edits to those frames' properties go unnoticed by the sequence. Only frames added later are tracked. Every frame the sequence holds, including its initial ones, should report its property changes.

The AnimationSequence constructor assigns Frames and subscribes StepsCollectionChanged to the collection's CollectionChanged event. Per-frame PropertyChanged wiring probably happens only inside that collection handler, so it reaches only frames added later. DeepCopy fills copiedFrames first and then constructs the new sequence. The existing comment already admits that those pre-populated frames get no PropertyChanged handler. So property changes on copied frames never reach HandleItemInCollectionChanged.

The fix belongs in the constructor, not in DeepCopy, so any caller that passes a non-empty collection gets the same behaviour. I will loop over frames once after subscribing to CollectionChanged and attach HandleItemInCollectionChanged to each frame. The collection allows null entries, since DeepCopy adds null for null steps, so I need a null check. I will also update the DeepCopy comment. A test should deep-copy a sequence, change a property on a copied frame, and check that the copy reacts, for example that its change notification or UpdateCounter fires. It should also confirm that null frames don't throw.